Across the codebase, many methods copy `this`, a field, or an already-computed value into a throwaway local before using it once. This is noise that makes the code harder to read. Remove these redundant aliases and keep behaviour exactly the same.

In `AppExpression.TryFullyEvaluatedString`, a local `this2` is set to `this` and used once, to call `ToEvaluatedString` when every segment in `Segments` passes the `Block.forall` check. The alias exists only because of how the code was written. The predicate lambda is static and only looks at `AppExpressionSegment.Var` with `IsUnbound`, so it never captures `this`. Nothing stops me from calling `this.ToEvaluatedString()` directly. `AppExpression` is a record class, a reference type, so the alias and `this` point to the same instance.

The same pattern shows up in the async closures, the error message formatting, `AppPropertyMap`, and the event loop. I'll inline each one only where the field can't change in between. Wholesale rewrites are out of scope. Existing tests that cover evaluated and unbound segments should keep passing unchanged. Useful cases are ValueSome with the evaluated string, and ValueNone when any variable is unbound.